Our tests do not pin down three save-and-load paths that users reach regularly. On the nonresident Schedule A, an old state income tax override should not be written back when no state or local tax was withheld. A listed property from an earlier year, opened from a Form 2106 record, should load its property type and the earlier-year Section 179 question. Answering No to the Form 8283 noncash question should remove any stored noncash contributions. We want the existing tests extended to cover each of these, so that a regression in any of them fails the suite.

The existing Schedule A test already sets up a return where the W-2 state and local tax is "0" and the itemized figure is "1200", and checks that the medical expenses page shows it. That state is what I need for the override case, so I extend this test instead of adding a new one. I write override_stIncTax_ind='1' and override_stIncTax_elrevan='500' straight into itemizeded. Then I clear pnlHost, save JALVOTIXFed1040NRSchA through SaveAndContinue and assert the indicator reads "0". Clearing the panel matters: without it the save would probably run against the page already hosted from earlier steps, not a fresh page that reads the stored override.

The Form 4562 test already ends with one form4562_property row whose depre_ded_elrevan is "1000". I update that row to property_type='LIST' with a date_in_service of 2020-05-01, which makes it a listed property placed in service in an earlier year. Then I build JALVOTIXFedF4562PropertyInfoPg1 and Pg2 with the arguments used when they are reached from Form 2106 record 1002: "Edit", 1001, "Add", 1002, "1001". I check two things. cboPropertyType must hold "LIST", and lblSec179PropInd must start with "Had you claimed". I use StartsWith on the label so the test holds the earlier-year wording without tying it to the full sentence. I still need to confirm that this wording is the earlier-year variant and not the current-year one.

For Form 8283, the test already has section B data with a PAINTING entry. I build JALVOTIXFedFrm8283NoncashQuestion, set rdoF8283In to "0", save it, and assert that non_cash_contrib has no rows left. That pins the rule that answering No throws away the stored detail. I should check that the earlier rows are really in non_cash_contrib and not only in a section B table, or the assertion would pass for nothing. No production code changes here.